On Mono, when this record-entry page moves the selection to another competitor's cell, the previously selected cell stays selected as well. This happens even though MultiSelect is off. Later code that reads the selection can then act on the wrong competitor. The page should end up with only the new cell selected, as it does on .NET.

The page selects a cell in code in two places. One is the move to the first competitor with TUKATIME 0 and SYUKKETU 1, which keeps the column from SelectedCells[0]. The other is selecting column 3 of the matched row before editing the record. Both just set Selected = true on the new cell. On .NET, with MultiSelect off, that drops the old cell. On Mono the old cell stays, so SelectedCells can hold two cells, and the edit path may read the wrong one.

I'll call ClearSelection on dataGridMain before each assignment. In the first place, I have to read the column index from SelectedCells[0] before clearing, because afterwards that collection is empty. Working around this inside the test, by clearing the selection there, would hide the bug instead of fixing it. The same pattern exists in the related CM05200/CM05201 pages and needs the same fix there. A test should select one competitor's cell, then search another number, and check that exactly that row's cell ends up selected.